Several doc comments refer to parts of the system by bare numbers, such as "163", "292" and "293". Nobody reading the code can tell what those numbers mean. The comments should name the part they mean in words, such as the favorites window, so they make sense to a reader without any outside key.

In the Favorite partial class, the summaries on Clone, Copy and UpdateFavorite credit behaviour to "163". Clone's summary says 163 edits a clone, so a cancelled edit leaves the listed favorite as it was. Copy's says it is 163's Copy, saved as a new favorite with no ID yet. UpdateFavorite's says the brand and description are taken once the line was configured or updated in 163. That number is an internal label, and a reader has no way to resolve it. The fix is to replace it with the thing it denotes, the favorites window, and leave the sentences otherwise intact. I am not adding a glossary comment or a constant that maps numbers to names, because the words alone are enough.

Only comments change, so no behaviour or signature moves and there is nothing for a test to pin down. The same cleanup is needed elsewhere. 292 becomes the unit-test tools in the PKConformanceRuleType summary, and 293 becomes UpdatePK in SimpleQuoteOperations.LoadQuote. I should probably search the rest of the project for other bare numeric references as well.